When a level ends and the environment changes, the next level's fruit is already spawned on the incoming environment piece. The piece then slides into place, but the fruit stays where it was spawned. The fruit should travel with the piece so it arrives in view with the new level.

Right now UpdateTransition moves the piece on show out toward POS_LEAVE, and its characters go with it. It also moves the prepared piece, _pieces[_pieceIndexNext], in toward POS_SHOW using MovePiece. ControllerWaves pre-spawns the next level's fruit under _pEnemyParentTrans, and they are probably placed relative to the incoming piece. Nothing moves them during the slide, so they end up left behind, offset from the piece. The outgoing side handles its characters through parenting. I could reparent the fruit under the piece instead, but I'd rather not change ControllerWaves' hierarchy.

My plan is to record the incoming piece's position before MovePiece runs. After it runs, I add the same delta to each child of _pEnemyParentTrans. This works whatever MovePiece's step is, and it gives zero movement once the piece has arrived. If no fruit was pre-spawned, which can happen since anywhere from 0 to 7 are placed, the loop does nothing. A test should keep ending levels until some fruit gets prepared. After the transition, it should check that every enemy's x position lies within a range, which the test sets at -5 to 5.